The hardware "no data" marker is written as a raw number in several places, and not always in the same form. The TEOAE response parsing checks for 0x7fbc in three spots, and the XML band export checks Signal against 32700. These are the same value, but the different spellings hide that, and nothing ties them together. A reader can't easily tell they mean the same thing, and a future change could update one and miss the others. I want one shared name for this marker, used everywhere it is checked, with behaviour left exactly as it is.

Right now the parser compares the raw short read for the total OAE response against 0x7fbc in three places. These are the event-end result read from the binary reader, the event-ready data in the parameter block, and the event-end result read from parameters. When the value matches, totalOAEResponse becomes double.NaN. Otherwise it is scaled by 0.1. Separately, the XML export skips any band whose Signal equals 32700. That is the same number written in decimal, and the link between the two is easy to miss. The comments around these checks restate the magic number rather than explain it.

I'll point all four checks at one NoData constant. The export code names it as MeasurementBase.NoData, and the parser uses it unqualified as NoData, which probably means this class can see that member through inheritance. That still needs a check. A local constant in each file would be shorter, but it would bring back the duplication I'm trying to remove, so one definition is the better choice. I'll keep the comments and mention the literal value in brackets, so anyone comparing against device documentation still sees 0x7fbc or 32700.

Behaviour must not change. The comparison is a short against a constant, so the constant's type only needs to allow the short value to equal it when the raw reading is 32700. In the parser, only totalOAEResponse uses the sentinel. ABMean, ABDiff and the other fields are still scaled without any check, and I'm leaving them alone. A test should show that a raw 32700 in each of the three parse paths gives NaN, that a nearby value such as 32699 is scaled by 0.1, and that a band with Signal 32700 is still left out of the XML while the Index attributes of the remaining bands keep their 1-based positions.